The major-grid settings dialog fills its controls from the owning Charts form and writes them back, but it is inconsistent about how it gets that form. Each handler already holds a typed local for the owner, yet several statements still cast base.Owner to Charts again inline. This happens for the Enable flags, the mark Enable flags, and the dash-style and tick-mark-style lookups. The mixed style makes the code harder to read and to keep consistent with the minor-grid dialog. Every read and write should go through the one owner reference, with no change in behaviour.

In this dialog, the methods that load the Y-axis and X-axis major grid settings, and the methods that save them, all begin by declaring a local named Owner, set to (Charts)base.Owner. As the comment there says, this local hides Form.Owner. Most lines use that local: Owner.majorGrid.Interval, Owner.X_majorGrid.LineColor and so on. Some lines do not. The Enable check, the Mark_Enable assignments, and every reverse lookup into ChartLineStyles and TickMarkStyles repeat ((Charts)base.Owner) inline. Both forms point to the same object, so there is no bug here, only noise. Someone reading the code has to check each cast to make sure it really is the same form.

My fix is to route every one of those expressions through the existing Owner local. I will keep the local's name instead of renaming it to something like Chart, which the minor-grid dialog uses. A rename would touch every line in these methods, and the name shadowing is already documented in the comment. The companion minor-grid file gets the same cleanup against its own Chart local. I will keep both files to the same rule: cast once, then use the local.

I will not change the lookup expressions themselves. The minor-grid version uses FirstOrDefault with a predicate, while this file uses Where(...).FirstOrDefault(). The two are equivalent, and changing one form into the other is a different cleanup. Their edge case also stays as it is. If the combo box text matches no value, FirstOrDefault returns a default pair, and its Key is cast to ChartDashStyle or TickMarkStyle. That is what the code does today and it does not change here. The same goes for int.Parse on the widths and float.Parse on Tick_Size. They throw on bad input just as before, for example int.Parse throws on "1.5", as the comment notes.

One point needs care. The cast (Charts)base.Owner runs once when the local is initialised. Before the change, the inline casts would fail the same way at their own lines if the owner were not a Charts. After the change, they reuse the result of that first cast. Since the local is initialised at the top of each method, before any of these uses, a bad owner would already have thrown there. So the visible behaviour does not change. A null owner would give a NullReferenceException at the first member access, either way.

Other files have similar redundancies removed at the same time: ToString() on values that are already strings, Convert.ToInt32 on values that are already ints, and string.Empty.ToString(). The main form's header code and the CSV export code are cleaned up that way. I will probably still check that Header's value type really is string before relying on that, but that belongs to the other files. For this dialog, the only dependency is that Charts exposes majorGrid, X_majorGrid, the mark objects, ChartLineStyles and TickMarkStyles. The code already relies on these.

There is no new behaviour, so a test should show that nothing moved. Open the dialog against a Charts owner with known settings for both axes. Check that every control is filled with the same values as before. Then change the dash style, the mark style and the enable flags, save, and assert that the owner's majorGrid or X_majorGrid and the mark objects hold exactly the chosen enum values and flags. One case should pick the first entry in each list and another the last, so the reverse lookup is covered at both ends.